In SubformSession.MergeFrom, the local that holds the cast FormObject is called _SubformItem. The underscore prefix makes it read like one of the class's fields, such as _FormID, so the method is easy to misread. Rename it to follow the method's parameter convention, with no change in behaviour.

MergeFrom casts xObj to SubformSession with "as". If the cast succeeds, it copies FormID, FormName, AttachmentID and SubformIdentity into the backing fields _FormID, _FormName, _AttachmentID and _SubformIdentity. The local is named _SubformItem. Because every assignment in the method puts an underscore-prefixed name on both sides, it looks like field-to-field copying. "Item" also doesn't match the type, which is a session. The parameter uses an x prefix, so I'll call the local xSubformSession. That marks it as the incoming object and names its type.

This is purely a rename inside one method. The null check and the four copied members stay exactly as they are, so the early no-op when xObj is not a SubformSession is unchanged. The variable is method-local, so nothing else in the file or the project needs to change. No new test is needed, though an existing merge test, if one exists, should still pass untouched.